Callers of ShowNotificationDialog and ShowPurchaseCurrencyDialog often don't care about the result, yet they must still supply a completion callback. Passing a callback should be optional, as it should be for similar Action<bool> parameters elsewhere, so fire-and-forget call sites stay short and readable.

ShowNotificationDialog(string message, Action<bool> postOKAction) and ShowPurchaseCurrencyDialog(mode, Action<bool> callback) both require the callback argument. So every caller that only wants to show the dialog has to pass null or an empty lambda. The same pattern runs through the storage manager's abstract save, refresh and leaderboard methods and through the GameAction constructors. I'll default these trailing Action<bool> parameters to null. That is lighter than adding overloads without the callback, and it keeps one signature per method. Where a later optional parameter exists, as in ApplyCurrencyDelta's suppressCurrencyFailDialog, the callback default goes before it.

Making the argument optional means a null callback can now reach the dialog code more easily. So I still need to check that the dialog bodies, and whatever they hand postOKAction or callback to, guard against null before invoking it. The same check applies to the action classes and to concrete storage managers. Overrides of the abstract methods should probably declare matching defaults too, since C# takes the default from the static type at the call site. A test should open each dialog with no callback, dismiss it, and expect no NullReferenceException.